Starting a copy-and-register, a bulk import or a device import means the caller and the command must agree on the dictionary keys, and today they don't. Callers put the tag list, bin, source node and recursion flag under one set of keys. The commands read them under others, so the launcher translates between the two. Whether a run counts as an import is also inferred from whether one particular key is present. Each setting should have one name used by callers and commands alike. Whether a run is an import should be stated by the entry point that starts it.

Right now these launchers act as translators. CopyToRegisterFiles_Main stores the asset URIs under Dirs and calls SetCopyParameters. That helper copies the node to DestNode, RegisterTagList to Import, and BIN_ID or else RegisterToBinId to BIN. CopyToRegisterFiles_Main2 also maps MoveRecursive onto IsNth_low and RegisterToFavoriteTarget onto Favorite. The bulk path has its own set of mappings: PARAM_DEVICE_NODE, PARAM_BULK_META and PARAM_ASSET_REGISTER_BIN_ID. So one logical setting ends up stored under two or three keys. A caller that uses the "wrong" one of two bin keys gets rescued only by the else-branch in SetCopyParameters.

Queue is worse. It decides import versus non-import by checking whether TREE_NODE is in the dictionary. That key is an unrelated payload, and its presence or absence silently changes which end handler runs and whether the importing label shows. CopyToRegisterFiles_Main also calls AddRefNode only on whatever TREE_NODE holds. That ties reference counting to the same implicit signal.

My plan is to collapse the vocabulary so each setting has one name used on both sides. The URIs go under Files, the source node under Node, the tag list under Taglist, and the recursion flag under Recursive. Queue gets an explicit import argument: true from CopyToRegisterFiles_Main and the bulk path, false from CopyToRegisterFiles_Main2. I also considered keeping SetCopyParameters and only renaming its targets. That keeps the duplication, and every new setting would need another line of mapping, so I'm dropping the helper. The IsNth_low copy from Recursive stays, because that is still the key the copy command reads for depth.

This only holds together if the other side changes with it. LrddbRegisterAndCopyStringUseCommand and BulkImporting must read Node, Files, Taglist, the bin and the favorite setting under the same keys the callers now write. Once I stop copying them across, anything still reading DestNode, Import, BIN, Favorite, PARAM_BULK_META or PARAM_ASSET_REGISTER_BIN_ID would quietly get nothing. The LrdCopyParamType enum and every menu or panel that fills these dictionaries need a look, so that the old names disappear rather than linger. I'm also tidying the LrdGlobalConst names in the same pass: the copy queue becomes CopyQueue, the upload list UploadList, the upload queue UploadQueue. Other files use LrdGlobalConst too, such as the main window view-model lookup, so they need the matching renames.

Some behaviour shifts, and I want to make them deliberate. CopyToRegisterFiles_Main now always runs as an import and always calls AddRefNode on the node passed in. Before, both depended on TREE_NODE being present. ProgressbarImport releases that reference at the end, so every path through Main must really reach ProgressbarImport, or the node leaks a reference. The bulk path now always shows the importing label and ends through ProgressbarImport too. CopyToRegisterFiles_Main2 never does. If any folder-menu caller used to pass TREE_NODE to Main2, it loses import behaviour, so those callers probably need checking. The node given to Main must also be the device node that the import cancel looks up by URI.

For tests, I'd pin down the following. After each entry point, the dictionary holds Node equal to the passed node. Main stores the URI list under Files. Main2 copies Recursive into IsNth_low when it is present and leaves IsNth_low absent when it isn't. Both import entry points wire ProgressbarImport and the importing label, and Main2 wires ProgressbarEnd. A test should also confirm that AddRefNode is called exactly once per Main call and balanced by one release when the import ends. Finally, a round-trip test should check that each command reads the tag list and bin that a caller put under the unified keys.